The `ExpressionExtensions` wrappers in `YamlDotNet.Helpers` cannot work as they stand. The static method-info pointers for `AsProperty` and `TryGetMemberExpression` are declared but never given a value. The per-type generic store for `TryGetMemberExpression` also has a `Pointer` that nothing assigns. Every call therefore hands a zero method pointer to the native runtime. These pointers should be resolved against the native YamlDotNet class, and the generic method should be inflated for each type argument, so that calling these extensions from managed code reaches the native implementation.

Right now the class holds two `nint` fields, `NativeMethodInfoPtr_AsProperty_Public_Static_PropertyInfo_LambdaExpression_0` and `NativeMethodInfoPtr_TryGetMemberExpression_Private_Static_TMemberInfo_LambdaExpression_0`. No static constructor sets them, so they stay zero. The nested `MethodInfoStoreGeneric_..._TryGetMemberExpression...<TMemberInfo>` has a plain `internal static nint Pointer` that is also never assigned. The wrapper `AsProperty` probably invokes through the first field, so it would pass zero to the runtime. The fix is the same pattern the other YamlDotNet helper classes use. First, add a static constructor that looks up the class with `IL2CPP.GetIl2CppClass("YamlDotNet.dll", "YamlDotNet.Helpers", "ExpressionExtensions")` and runs class init. Then resolve each method by name, return type and parameter type strings, with the generic flag set to false for `AsProperty` and true for `TryGetMemberExpression`.

A single static class pointer alone is not enough for the generic method. The open method-info cannot be invoked directly; it has to be made concrete per `TMemberInfo`. So the store's `Pointer` gets a field initializer that builds a reflection `MethodInfo` from the open pointer and the class pointer. It calls `MakeGenericMethod` with the type taken from `Il2CppClassPointerStore<TMemberInfo>.NativeClassPtr`, then converts the result back to a native method pointer. The inflation then runs lazily once per closed type, on first touch of that nested class. That is cheaper and simpler than a dictionary keyed by type. For the store to reach them, `NativeClassPtr` has to be a static field on the outer class, and the file needs a using for `Il2CppInterop.Runtime`.

One edge case: if `TMemberInfo` has no registered class pointer, the inflation would fail inside the store's initializer. That probably surfaces as a type-initialization exception rather than a clean error, and it is worth a look. The parameter type strings, especially `"TMemberInfo"` as the return type, must match the native signature exactly or the lookup returns nothing. A test should check that both method pointers are non-zero after class init. It should also check that calling `AsProperty` on a property lambda returns a `PropertyInfo`, and that two different `TMemberInfo` arguments resolve to distinct inflated pointers.